The spawner creates pooled objects in two places: a helper and a coroutine that fills the cache one object per frame. The coroutine repeats the setup steps inline, so the two paths can drift apart. Every pooled object should be created the same way from one place.

CreateObject(i) instantiates the prefab, deactivates it, appends the slot index to its name, parents it to `parent`, and sends "Initialize" without requiring a receiver. The coroutine walks the slots up to cacheSize, skips any that are non-null, and then repeats those same steps inline before yielding a WaitForEndOfFrame. The only difference is that its copy parents to `trans` instead of `parent`. The explanatory comment about the name suffix also exists only in that inline copy. Keeping two copies means any later fix to setup has to be made twice.

I'll replace the inline block with a call to CreateObject(i) and move the comment into the helper. The null check and the yield after each creation stay, so the objects are still spread across frames. One thing needs checking first: whether `trans` and `parent` refer to the same transform. If they don't, objects created by the coroutine get a new parent. A test should run the coroutine and confirm that every slot ends up non-null, inactive, named with its index, parented under `parent`, and initialized once.